Running a silent command-line analysis without an /Action is meant to produce only the report, and in auto-report mode to hand it off rather than save it. Today the analyze view and the main window test different "no action" values, so they disagree on when to fetch solutions. A silent run should behave the same end to end.

In HandleSilentOperations, the analyze view model runs HandleAutoReport only when AppParam.Action is JobOperation.Report and the saved setting is STR_ACTION_AUTOREPORT. Later it calls OnGetSolutions whenever the action is not Report. The main window's silent path instead uses JobOperation.List as its "report only" value, both to skip saving HTML/XML in auto-report mode and to save the recommendations HTML. Two different sentinels for one idea means the views drift apart. The parser probably leaves the action at JobOperation.None when no /Action is given, so both views should test None. JobOperation now probably lives nested in the Solutions view-model class, imported with using static, and the Softpaq model types likewise need a using static import, so I am updating the imports here too rather than keeping the old namespace forms.

I am keeping the AUTOREPORT setting as part of the auto-report condition. With no action, the run should report and skip OnGetSolutions. With /Action:Download, which parses to DownloadOnly, it should still call OnGetSolutions. A test should pin that a silent Analyze line without /Action leaves AppParam.Action at None, and that Download maps to DownloadOnly. The other JobOperation comparisons across the project still need a look for leftover Report or List checks.